The boolean under Visuelembase.Commands that tells visu elements whether to run their live initialization, measuring and redraw paths is called `zl`. Nobody reading the calendar, chart, alarm or trace code can tell what it means. It should get a descriptive name, with behaviour unchanged.

In the calendar base's Initialize, the flag gates client registration. When ClientIndex is -1 and the flag is set, ClientIndex is set to 0, and the same is done for SecondClientRegistrationState. Because each value is set to 0 just before its -1 check, the "Registering clientspecific data failed" log can never fire. I am not touching that here; it still needs a separate look. Elsewhere the same flag decides whether fonts are resolved, text is measured, traces are updated and static elements skip redraws. The name `zl` hides all of this, so I am renaming the member to IsRunning. I am not adding an alias, because that would leave two names for one flag.

The rename has to reach every reader of Commands across the element libraries, and some of those files are not open yet. Comments that still mention "Ct.zl" should probably be reviewed too. The non-short-circuit `&` and `|` operators stay exactly as they are. A test should check that, with ClientIndex at -1, Initialize moves it to 0 only when IsRunning is true and leaves it at -1 otherwise.